Several callers refer to job and task states by names these two status enums don't define, such as Running, Error, Faulted, Succeeded, Aborted and Restored, so they don't compile. The enums should accept those names and keep every existing name and meaning.

The first enum here, probably JobEntryStatus, ends at AbortedFailed. The second, probably TaskEntryStatus, ends at Failed. Callers in the journal and performance-counter code compare against names like Running, Error and Faulted. Most of these are just other words for states that already exist, so I make them aliases: Running = Executing, Succeeded = Committed, Aborted = AbortedCancelled, Committed = Accomplished and so on. An alias shares its target's value, so the byte comparisons callers now use match stored rows either way. Renaming every call site to one vocabulary would touch far more code, and the journal enums are getting the same alias treatment anyway. The few names with no counterpart become real members: Faulted, SucceededWithInformation, SucceededWithWarnings and Restored. Error is an alias of Faulted.

All existing members keep their names, and I append after them so their values don't move. That matters because persisted statuses are bytes. There is a catch: a member with no initializer takes the previous member's value plus one. Putting Faulted right after the alias Aborted, and Restored right after AbortedCancelled = Cancelled, could make them equal to an existing state. I need to check the member order for that. A test should pin that every new non-alias member has a value different from all existing members, and that each alias equals its intended target.